The handler that builds an order from a reserve code keeps its mediator in a field called `dml`, and its constructor parameter is named `_mediator`. That is the reverse of the naming used by the other handlers in the application. Readers stumble over the swapped names, and it makes the handler harder to review next to its neighbours. I want this handler to follow the usual field and parameter naming, like the other handlers being tidied alongside it. Its behaviour must not change in any way.

Right now GetBuildReserveOrderQueryHandler stores the injected IMediator in a private field named `dml`. The constructor takes a parameter named `_mediator` and assigns it to that field. Every mediator call in Handle goes through `dml`: the reserve invoice lookup by ReserveCode, the invoice charge query, the hall ordering query when table auto-fill applies, and the charge calculation that has to run before the net total. The underscore prefix sits on the parameter rather than the field, which inverts the convention the surrounding handlers use. `dml` also says nothing about what the field holds.

The fix is a pure rename. The field becomes `_mediator`, the parameter becomes `mediator`, and each `dml.Send` call site is updated. I considered also making the field readonly, as GetAllWaitingListQueryHandler does for its dependencies. I'm keeping this to naming only so the change stays a mechanical, obviously behaviour-free rename. Readonly is a reasonable follow-up. The calls keep their current arguments: these Send calls pass no cancellation token, and I'm not adding one here.

There is no logic to test anew. The order of the Send calls, the deferred productsCharge query and the early return when no reserved invoice exists all stay exactly as they are. The compiler catches any missed reference to `dml`. Existing tests around building a reserve order, if there are any, should pass unchanged. The useful checks are that a valid reserve code still yields the same Order, and that an unknown code still returns the caller's order data untouched.